The flag that marks reserved SDB parameters has a different unclear name in each of three places: `item3` in the Excel export, `bTText` in one loader, and `isNM` in another. None of the names says what the flag means. Someone reading any one of these loops has to work backwards from the group and number checks to understand it. Please give the flag one descriptive name everywhere, without changing what any of the code does.

In the Excel export loop, `item3` is set to true when the servo type is SDB and the parameter is in a fixed list. In group 0 that list is number 3, 7 through 10, or 14 through 37. In group 2 it is number 13 or 27 through 30. When the flag is true the row keeps only the Pr. cell, skips the block guarded by `item3 == false`, and gets the placeholder "預備" as its description. The comment already calls these "reserved SDB items", so the name `item3` only adds confusion. It probably just echoes the first number checked. Two other loaders test the same ranges under `bTText` and `isNM`, and both blank the range for matching parameters. Renaming the flag to "reserved" in this file, and to `bReserved` and `isReserved` in the other two, makes the shared meaning visible.

I am keeping this a pure rename. Moving the duplicated range test into a shared helper is tempting, but it would widen the change and put the identical behaviour at risk. Every reference has to move with the name: the declaration, both assignments, the `== false` guard, and the ternary that picks the description text. I also reword the leading comment so it does not mention the old name. The bounds stay exactly as they are. A test should export an SDB parameter list and check that the reserved numbers still get only the Pr. cell and "預備", while a non-SDB export is unaffected.